Today, when the local player enters a level, the buffs from the union buff panel are never applied. Those buffs are the union's blessings for that type of level. The player should actually get them on entering, because otherwise the blessings the union earned do nothing in play. Only the local player gets them; other actors do not.

Right now OnPlayerInited in GamePolicyBase is an empty virtual hook. Nothing applies the union blessings to the player's actor. MainBattleUI.CreateUnionBuff already works out which buffs the union gives for this level and announces each one through GUIGlobalEvent's OnAddBuff. It probably does this so the panel can show them. I don't want to repeat that selection logic in the policy. Instead, I subscribe a temporary handler to OnAddBuff, call CreateUnionBuff, and unsubscribe straight away. Every buff it reports goes onto actor.BuffHandler with the actor as the source and -1 for the two trailing arguments.

Only the local player should get the blessings, so I return early for any other PlayerType. The unsubscribe has to happen even when no buffs are reported, so the handler doesn't leak into later panel refreshes. I still need to check whether CreateUnionBuff fires OnAddBuff synchronously, and whether subclasses override OnPlayerInited without calling base. A test should enter a level with a blessed union and check that the local actor carries the buffs and a remote player does not.